The level-select and race tests still pin behaviour we are not keeping: a warning and no scene change when a level is opened by an unknown name, the total-score and saved high-score flow, the pause menu's restart button, and a results table drawn after a player's score entry has been removed. The suite should only check what the game is meant to do: a level tile opens its own level, results rank all four players, and the stats test collects only after every stat has been recorded.

Today `OpenLevel(string)` finds a level with `FirstOrDefault` on `Name`. If nothing matches, it logs "No level named " plus the name and stops; otherwise it calls the overload that takes a level. The test `AnUnknownLevelNameOpensNothingAndTheTileOpensItsLevel` checks two things at once: that "Nope" gives that warning and leaves `CurrentScene = MenuScene`, and that clicking `Menu/Levels/Tile` loads `RaceScene` with Rose as the current level. The unknown-name branch is going away, so I split off the tile half and keep it as `TheTileOpensItsLevel`. I am not keeping the warning half alive in some other form.

With the guard gone, an unknown name passes null straight into `OpenLevel(level)`. I still need to check what that overload does with null. In practice only tiles call it, and their names come from the loaded levels, but that path needs a look before I trust it.

Other tests go the same way. I delete `ScoreEventsShowInTheTotalAndTheLevelsHighScoreIsSaved`, along with its checks on `TotalScore`, the saved `"Lily": 3` and the leaderboard log line. In the other test file, `TheRestartButtonReloadsTheRace` goes too. The results-table test stops removing `Core.Scores[3]` and sets it to 1 instead. Row3 should then read GREEN, replacing the old check for an empty name with no exception.

In the stats test, `Collect("test", false)` currently runs before the last `game_time` stat, and an analytics-only `game_time` is also recorded on each pass of the loop. I drop the in-loop one and move `Collect` to after the final `game_time`, so collection sees every event. The test then checks that `Stats.txt` still holds `"added": 7`, `"counted": 2`, `"highest": 4` and `"lowest": 3`.